A column that has a border but no background currently renders with no border at all, so the border silently disappears. Bordered columns should always show their border, and only be filled when a background is set. Borders are meant to be visible.

Right now, when building a bordered column, the code deflates the bounds by half the thickness. It then emits a RectContent only if content2.HasBackground is true and Background is non-null. In that case it gets stroke, thickness, dash style and fill. If either condition fails, nothing is added to contents, so the border vanishes. The existing comment even records this as the behaviour, and that is the bug. Being bordered should be enough for the stroke to show.

I'll keep the filled branch as it is and add an else branch. It builds a RectContent with the same bounds, stroke color, thickness and dash style, just without SetBackground. I prefer this to calling SetBackground with null in a single builder, because I'm not sure how RectContent treats a null background. I'll also reword the comment to match. A test should check that a bordered column with no background yields one stroked, unfilled rect with the right bounds and dash style. It should also check the case where HasBackground is true but Background is null, since that now falls into the stroke-only path too.